In the password-change code, the directory searcher that looks up the current user is named `SeachObj`. The name is misspelled and out of step with the naming elsewhere. It should have a clear name so the lookup is easy to read and maintain, and behavior must not change.

The method binds a DirectoryEntry with the user's old password, forcing the bind through NativeObject. It then builds a DirectorySearcher called `SeachObj`, filters on SAMAccountName using the escaped identity name, loads "cn", and calls FindOne. If the result is null, it reports that the user may not exist. The name `SeachObj` is a typo of "search object" and reads oddly. The same cleanup is going on across the portal code, where misleading loop variables such as `group` for users and misspelled names like `getGroupMemebrs` and `ServerNane` are being fixed. I'm renaming it to a plain `search`.

This is a local rename only. The filter, the escaping via LDAPUtils.EscapeLdapFilterValue, the loaded property, and the null-result handling all stay exactly as they are. Every use of the variable is within these few lines, so nothing else in the file has to change. The main thing to check is that it still compiles. Any test of the password-change path, covering both the found-user case and the missing-user message, should pass unchanged.